The label properties control no longer builds against the updated mapping library. It also decides whether a parent group overrides label visibility by checking the wrong flag. The warning about a disabled layer should appear or hide based on whether the group actually overrides the enabled state.

Right now the label control decides whether a group overrides the labels' visibility by masking `group.OverriddenLayerProperties` with `TeltaTro.Mapping.LayerProperties.Style`. The comment beside it says visibility-enabled counts as part of "Style". That mixes two flag types. The override enum now exposes a plain `Enabled` member, and the group visibility control's override checkbox reads and writes that same bit. So I test `OverriddenLayerProperties.Enabled` instead. That keeps the label warning in step with the checkbox the user actually ticks, and with the feature style control's check. Afterwards the branch under it, which forces labels visible or hides them depending on `group.Enabled`, only runs for groups that override the enabled state.

The unqualified `Button` field probably clashes with another `Button` type brought in by one of the imported namespaces. Fully qualifying it as `System.Windows.Forms.Button` resolves that without touching the usings. A test should cover three group cases: Enabled override with the group enabled, Enabled override with the group disabled, and only a VisibleRange override. It should check the warning and the label visibility in each.